In BallController, two private booleans have cryptic names, SW and fgame, that say nothing about what they track. Anyone reading the touch handling or the end-of-level check in decreaseOil has to trace every use to work out their meaning. Please give them names that describe their role: whether the current touch has moved, and whether the oil-cleared finish has already run. Behaviour must stay exactly the same, and the doc comment on decreaseOil should match.

SW is reset to false when touch 0 is in the Began or Canceled phase and set to true in the Moved phase. In the Ended phase it is checked, so it records whether the current touch moved before it was released. fgame is checked in decreaseOil. Once leftOil minus destroyedOil drops to zero or below, and only while fgame is false, the method sets fgame to true, zeroes leftOil and calls DestroyAllBalls. So it is a one-shot guard that stops the finish from firing twice. I am renaming them touchMoved and oilFinished, which describe exactly those roles. The doc comment on decreaseOil names the guard, so it gets updated too. Comments only, or extracting the touch logic, would be heavier than needed for a readability fix.

Both fields are private and have no attributes, so renaming them should not affect Unity serialization or the inspector. I still need to search the file for any other reference to SW or fgame, including in string form, and the rename must cover every use. Since no logic changes, there is nothing new to test. A quick check that a swipe and a tap are still told apart on Ended, and that clearing the last oil ends the level only once, confirms nothing broke.